The fertilizer cost calculation decides metric versus imperial by reaching into the farm's area unit (farm.AcresUnit.IsMetric()). It should instead ask the farm itself whether it is metric. That keeps the unit decision in one place, consistent with the farm's own notion of metric, and the fertilizer quantity and price results must stay the same.

Right now the method computing fertilizer quantity per area takes isMetric from farm.AcresUnit.IsMetric(). It then passes that flag to QuantityPerArea_Manager.FromFertilizer before looking up the price per quantity, either from the cache or from fertilizer.PricePerUnit. The comment says the farm's area unit decides metric-ness. Going through AcresUnit couples this code to how the farm stores its unit. I'd rather call farm.IsMetric(), which probably exists as an extension method under CropRecordsPCL.Models.Farm.Farm, so I need that namespace imported here. Whether that extension simply wraps AcresUnit.IsMetric() still needs a look. If it does, results are unchanged.

I keep the comment, since the area unit is still what decides. I also need to check that no other IsMetric overload in scope makes the call ambiguous. A test should pin this down with a metric farm and a non-metric farm. For each, the QuantityPerArea produced for the same fertilizer and rate should match what the old path gave.